Once the Colecciones or Usuarios table's highest ID goes past 32767, inserting a new collection or user fails. Reading back the new ID throws an OverflowException that no error handling wraps. IDs above that value should be read back correctly, so that creating collections and users keeps working as the tables grow.

After inserting a collection, and likewise after inserting a user, the code reads the new row's ID with a MAX(ID) query through ConnBDD.SelectCampo. It passes the result to Convert.ToInt16 and assigns it to _datos.ID. Convert.ToInt16 throws OverflowException for anything above 32767, and none of the surrounding catch blocks wrap that exception. So once either table passes that ID, every insert ends in an unwrapped exception even though the row was probably already written. The fix is to convert with Convert.ToInt32 in both places and update the comments, which currently describe the overflow. I still need to check that _datos.ID is typed wide enough to take an Int32 without a narrowing conversion, and whether other readers of these IDs also use Int16.

I am deliberately not changing the MAX(ID) approach. It can still pick up a different row if another insert lands in between, as the comment says, and that is a separate issue. A test should insert into a table whose MAX(ID) is above 32767 and assert that the returned ID matches the new row with no exception.